Resetting the Shewhart control chart settings does not bring back the values a fresh database starts with. A freshly constructed SchewhartOptions holds zeros everywhere: no rules are enabled, and every count and threshold is 0. After a reset, users should get the same values that the database migration originally inserts, so charts keep working with sensible Western Electric rule settings.

Today SchewhartOptions is a plain bag of auto-properties with no initializers. Anything that builds a new instance gets UsageMask 0, every count 0 and Criterion4Threshold 0.0. That probably includes the reset action behind Settings/ResetSchewhartOptions. Stored as-is, that means no criteria are in use and the counts are meaningless. The intended baseline is what migration 51 inserts. The simplest place to encode it is the property initializers themselves: UsageMask 15, Criterion2Count and Criterion3Count 7, the threshold 2/3, WER counts of 9, 6, 14, 2 of 3, 4 of 5, 15 and 8. With the values there, any "new SchewhartOptions()" is automatically the migrated default. The alternative is to hard-code them in the reset handler, but that duplicates them and lets the two drift. I note in the doc comment that they mirror migration 51 so future edits keep them in sync. The threshold is written as 2d / 3d so it is the nearest double to two thirds rather than a rounded literal.

Mapping code that loads rows still overwrites every property, so existing stored settings are unaffected. That is probably true, but I still need to check whether any loader relies on zeros for missing rows. A test should call the reset endpoint and assert the redirect to /Settings/SchewhartOptions. It should then read back the options and check a representative set: UsageMask 15, Criterion2Count 7, WERCriterion4Count 14, WERCriterion8OutOf 8.